The command that dumps a target's component state is hard to follow. It walks every public instance member and then drops methods and other non-data members by a roundabout sentinel comparison. It should plainly list the public fields and properties that Component subclasses declare, with unchanged output, so the dump is easier to read and extend.

Right now the loop asks each component's type for all public instance members. It skips any whose DeclaringType is not a subclass of Component. For the rest it reads the value if the member is a FieldInfo or PropertyInfo, and otherwise uses the MemberInfo itself as the "value". It then prints only when value != member. That reference comparison is the only thing keeping methods, events and nested types out of the output. It works, but the intent is buried in a sentinel trick, and the reader has to reason about object reference equality to see why methods vanish.

I'll move both conditions into a Where filter up front: the member must be a field or property, and its declaring type must subclass Component. Every member that reaches the body is then known to be a field or a property, so the fallback branch goes away and the property case can be a direct cast. Output order and format should stay exactly as before. A parameterised indexer property would still throw on GetValue, as it did before, so I'm not changing behaviour there. A check worth keeping is that inspecting a target still prints only its components' data members, with no method names, and nothing from base Unity types.